The input handler exposes the cached pointer position under a misspelled public property, MousePoisition, and the header comment and inline comment repeat the typo. Every consumer, such as the pentagram drawer, has to type the misspelling to read the mouse position. The property should be spelled correctly as MousePosition so that calling code reads naturally and the name can be found by search. Behaviour stays exactly the same.

Today the handler caches the pointer in a public auto-property, MousePoisition, with a private setter. It is written only from the mouse-position action's performed callback, so it holds the last reported value between moves. The cause of the problem is just a typo in a public name. Adding a correctly spelled alias next to the old property would leave two names for one value, so I'll rename the property outright and fix both comments that mention it. Nothing about when or how the value is updated changes.

Since the property is public, renaming it breaks every reader. PentagramDrawer reads it in two places, both passing it to _mainCamera.ScreenToWorldPoint, and those need the new name in the same change. I should search the whole project for any other reference, including scripts and anything that might bind to the property by its string name, because that kind of use would not raise a compile error. A clean compile is the main check here. A focused test could confirm that a performed position value shows up through MousePosition and is kept until the next move.